The COM port list in the serial connector setup leaves out ports that Windows WMI does not report, so virtual serial ports never appear and users cannot pick them. The list should include every port that the .NET serial API finds. It also should not depend on WMI being present or working.

Right now GetComPortNames calls SerialPort.GetPortNames and queries Win32_SerialPort through a ManagementObjectSearcher. It joins the two on DeviceID and keeps only ports found in both, using the WMI Caption as the friendly name. Virtual and some USB adapter ports are missing from that WMI class, so the inner join drops them. The WMI query also brings in a System.Management dependency and can throw or be slow. Turning the join into a left join would keep the captions, but it would keep that dependency too. I'd rather return every name from GetPortNames and use the port name itself as the friendly name.

This drops the using of System.Management. The project reference and any other users of it probably need a look. Callers that show FriendlyName will now show something like "COM3" instead of a caption. A test should check that every name from GetPortNames comes back, each paired with itself, and that no ports gives an empty list.